The trip connections template selector picks its small, big and trip-alert templates by checking segment cell types against the nested enum on the Segment DTO. Segments now come through ISegment, whose CellType is a plain int. The selector needs to work with that and keep each cell type mapped to the same template.

The selector compares segment.CellType with Segment.TripCellTypes.NormalCell, Airport and TripAlert, and returns _smallPlainTemplate, _bigPlainTemplate or _tripAlertTemplate for them. The segment model is moving behind the ISegment interface, which exposes CellType as an int. So the nested Segment enum no longer fits as the comparison source. I'm adding a shared CellTypeEnum in Dash.Data.Models.Enums with Small = 0, Big = 1 and FlightWithAlert = 2. The selector will cast each member to int and compare. I'm not comparing against bare literals 0, 1, 2 because those would hide what each value means.

The mapping must stay one to one: Small to the small plain template, Big to the big one, FlightWithAlert to the alert one. I need to check that these integers match what the old TripCellTypes values were and what the backend sends. Anything the old enum referenced elsewhere also needs a look. Values outside 0 to 2, and a null segment, still fall through to whatever the method does after these checks. A test should feed each integer value and assert the template that comes back.